In the handler that builds a Mode1 record from the R_only data, the primary key is set through a local variable that is always 1 and never changes. Readers may take it for a counter. Make the fixed key value explicit in both branches, with no change in behavior.

Right now the code declares int i = 1 just before creating Mode1 E. Both branches of the Is_En check then assign E.MId = i, marked as the primary key. In this block i is never incremented or reassigned, so MId is always 1. Because it is named like a loop counter, the local suggests a sequence of ids that does not exist. Someone reading it could easily think each record gets a new key.

I'll remove the variable and assign the literal 1 directly in both the Is_En == 0 branch and the else branch. The runtime result stays identical. A real incrementing counter would be a behavior change, and I can't tell what storage or overwrite logic relies on MId being 1, so that needs a separate look. Nothing else in the block should read i, but I'll confirm the compiler is happy after removing it. A test only needs to show that MId equals 1 in both branches.